When a stream's components change, the stream view refreshes only streams that sit directly under the root. Streams shown inside the "All Streams" group keep stale component names and ordering. Also, after a component is renamed, it gets removed from and re-inserted into the wrong node when it is not a direct child of the stream item. Both cases should refresh correctly.

The update path for dirty components calls FindStreamTreeItem with the working copy's ItemId. That lookup only checks children of rootItem, and the comment says as much: streams nested inside All Streams are skipped. So when the stream is visible only under the All Streams dummy node, the method returns early and nothing is refreshed. I'll keep the direct-root lookup as the first choice and fall back to a new search. It finds the child of rootItem whose Handle is ScmTreeItem.AllStreamsDummyHandle and scans that node's SubItems for an ScmTreeItem whose Handle is a StreamWorkingCopy with a matching DTO.ItemId. I'm not making FindStreamTreeItem itself recursive, because its behaviour and its other callers should stay as they are. Children that aren't ScmTreeItems, or whose handle isn't a StreamWorkingCopy, are skipped by null checks.

The rename/re-sort step has a related problem. It calls item.Remove(comp) and item.InsertBySortAttribute(comp), which assumes comp is an immediate child of item. I'll take comp.Parent and remove from and re-insert into that parent, so sorting happens among the real siblings. item.SetTooltip() stays the same. Tests should cover three things: a stream present only under All Streams has its renamed component updated and re-sorted; a root-level stream still behaves as before; and an unknown ItemId still returns quietly.